The workflow execution window is out of step with the reworked shared enums in the PLA and Basis libraries. It still uses the old shortcut visualisation for its two resource toolbars, tags the current activity id with an outdated property type, and asks for an outdated context type when it opens the activity overview. The window should build against the current enums again. The tools it opens should get the activity id as a Guid context property, which is what the process controllers read. The toolbars should also show the flat horizontal style that the PM tools now use.

The execution window sets `ShortcutsVisualisation` on `workflowResourcesToolBar1` and `workflowResourcesToolBar2` to `BigIcon`. Those bars are only 22 and 34 pixels high, so a big-icon layout fits poorly. The PM view next to it now reports `FlatHorizontalToolBar`, and I want the execution window to match. When the window opens the process tool, it builds a "PLAItemId" `ContextProperty` from `activity.C_OID` with `PropertyType.OBJECTID`. The activity overview gets its context from `ContextClientDSF.CreateContext(ContextTypeEnum.ActivityDetails, activity)`.

Elsewhere, the enums are being renamed consistently. `ToolStateEnum.Editable` becomes `ReadWrite`. `ContextTypeEnum.ResourceTool` becomes `ResourceToolContext`. The ids of the root item are now typed `PropertyType.Guid` instead of `Number`. The new `ProcessControllerTests` build "PLAItemId" as a Guid property and expect `PMProcessController` to load the process from it. So this window probably no longer compiles against the old member names. Even if it did, it would hand the controller an id tagged with a type the controller no longer expects.

I could add the old names back as aliases in the enums, but that keeps two vocabularies alive and works against the rename. It is cleaner to move this window to `FlatHorizontalToolBar`, `PropertyType.Guid` and `ContextTypeEnum.ActivityToolContext`. I still need to check that `ActivityToolContext` makes `CreateContext` produce the keys `ActivityOverviewTool` reads, because the activity-details context may have carried more than that. The early return when `CurrentActivity` is null stays as it is. Other callers of the removed enum members in the project probably need the same treatment, so I will search for them. A test should confirm that a controller given "PLAItemId" as a Guid loads the matching process, and that it stays empty and never calls `GetProcess` when there is no item id. The new tests already cover both cases.